The start scene is built in code for the example, but today it holds only a bare canvas with the splash background, logo and text, plus the preloader. There is no camera, no event system, no canvas scaler and no raycaster. UI therefore cannot receive input and does not scale like a real scene. The generated scene should have the basics a loaded start scene would have, so the example behaves realistically.

CreateStartScene currently makes a "Canvas" GameObject and adds only a Canvas component. It then parents the Background, Logo and text under it and sets up the preloader while that object is inactive, so Awake sees the serialized fields. Nothing in the scene can take pointer input, because there is no EventSystem and no GraphicRaycaster on the canvas. There is also no camera tagged MainCamera, and the canvas has no scaler. Code that expects Camera.main, clicks, or resolution scaling will probably misbehave compared with an authored scene.

I'll create a "Main Camera" object tagged MainCamera with a Camera, and an "EventSystem" object with an EventSystem. On the canvas I'll add the project's own MyCanvasScaler from Sydenor.UI.Common, rather than Unity's stock CanvasScaler, so scaling matches the rest of the UI, plus a GraphicRaycaster. That needs the Sydenor.UI.Common and UnityEngine.EventSystems usings. The doc comment should list the new pieces. Whether EventSystem also needs an input module still needs a look. A test should check that the camera, EventSystem, scaler and raycaster all exist after the scene is built.